The menu tests repeat the same two lines every time they press a button: a tap on an NGUI button by name, then running the engine for a fixed number of seconds so the scene transition can finish. This pairing happens many times across the menu, level-select, pause and next-level tests. It makes them noisy and harder to read, and the two halves can drift apart when one is edited. We want each "press this button and wait this long" step to read as a single action, with the same behaviour and the same wait times as today.

Right now the tests in MenuTests, which derive from GameTest, do every button interaction as two statements: Engine.Tap with the button's object name, then Engine.Run with a duration. Most waits are 0.62f. A few differ: 1f for the locked NextGrid case, 1.02f for the locked btn_Next case, and 3f when btn_Next is pressed on the last level of the last grid. Every tap in this file is followed directly by a run, so the pair is really one step: press, then let the fade or load finish.

Repeating the pair is the problem. PauseRetryMenuAndExitButtons, for example, ends up as a long run of alternating Tap/Run lines. That hides the assertions, which are the part a reader cares about. It also invites slips, such as a tap with no run after it, where the next assertion would see the old scene.

I want a small helper on GameTest, next to Open and the level-opening helper. It takes the button name and the seconds, calls Engine.Tap and then Engine.Run. It should be protected static like Open, so tests call it without a prefix and it reads like the rest of the base-class vocabulary. I'm not giving the duration a default. The waits really do vary between 0.62f, 1f, 1.02f and 3f, and a hidden default of 0.62f would make the longer waits look like exceptions rather than deliberate choices. Keeping the seconds explicit at each call keeps the timing visible.

I'm also not folding Engine.Step or the scene-name assertions into the helper. In the pause test there is a bare Engine.Step after the retry before pausing again, and that must stay as it is. The helper covers only the tap-then-run pair, nothing else. Open already hides the load-and-first-frame pattern in a similar way, so this matches the existing style.

Every rewritten call must keep its exact button string and its exact seconds. The 1f and 1.02f cases in particular must not be normalised to 0.62f. The locked-grid checks assert that the scene stays on SelectLevel and that GridNumber doesn't change, so the longer wait is likely there on purpose. The 3f final-level case waits long enough to reach Menu. Calls to Engine.Tap outside this file may follow the same pattern. They could use the helper too, but that needs a look and is not required here.

No new behaviour needs testing. The existing assertions already fix the outcome: the loaded level names, the GridNumber values, the NextGrid label texts, RetryLvl, Engine.Quit and the prefs file existing. If those still hold after the rewrite, the helper does exactly what the two lines did, in the same order.